When a new tournament is revealed in the menu, the tournament list does not scroll to show it, so the player may never see what was just unlocked. The list should bring the newly revealed tournament into view, and the menu test should check this.

Today the menu test proves that the tournament_02 reveal is marked as viewed and that its locked label is no longer shown. It never checks where the element ends up in the scroll view. In the test scene the tournament elements sit only 6 units apart under scroll.content. That gap is so small that any scroll offset would barely move anything, so a position assertion could not tell "scrolled to it" apart from "left where it was". So I am spacing the elements 600 units apart in the scene builder. After that, scrolling to a particular element makes a measurable difference.

For the test, I find the live "tournament2" object through Engine.liveObjects and compare its world y with that of its parent's parent. That should be the scroll viewport, since the element lives under content, and content lives under the viewport. I compare to one decimal place so float noise does not break the test. The scrolling itself needs to happen in the menu code when a tournament is revealed. I still need to check how the scroll rect sets content position in the test engine.